Column order in the purchases grid does not survive a restart. The user can drag columns into a new order, but when the module opens again the grid shows the default layout. The saved order should be applied when the view loads, as it should in the other module grids.

The purchases view's _this_Loaded handler is empty. The order that _dataGrid_ColumnReordered writes into ColumnsSettings.Instance.Purchases is therefore never read back, and every session starts from the layout in the markup. I will apply the stored DisplayIndex values in Loaded. Each saved entry corresponds to the grid column at its position plus one, because the first grid column sits before the persisted ones. That offset needs checking against how the reorder handler records entries. I take only the first 14 entries so that a longer settings list cannot run past the grid's columns.

The order of assignment matters. Setting one column's DisplayIndex shifts the others. If I set the values in list order, a later assignment can push an earlier one out of place. Sorting by target DisplayIndex and assigning in ascending order avoids that. Sales, Products and Customers each need the same handler, with their own counts and offsets. A check should confirm that a reordered layout comes back identical after the view reloads.